When a level is loaded from its file, an enemy lair misbehaves. It picks a new random enemy type instead of keeping the one it had. It also restores a saved enemy count even though none of its enemies come back, so it thinks it is full and spawns fewer enemies than its limit. A loaded lair should keep its enemy type and refill up to its maximum.

Today Save writes the base data, then _currentNumberOfEnemies, then _enemyTypeSeed, and Load reads them back in that order. Load restores the seed correctly, but the start-up path always rerolls _enemyTypeSeed with Random.Range before computing SelectedEnemy. That overwrites the loaded value, so the lair's enemy type changes on every load. The enemy count is a second problem. The enemies are not saved with the level, so after a load the Enemies list is empty while the count still claims they exist. Remove even carries a comment about this mismatch. I fix the first by rerolling the type seed only when !HasBeenLoaded. The weapon seed still rerolls either way, which I accept. For the second, I could try to persist the enemies themselves. That is far heavier, and the level evidently does not keep them. So I stop saving the count, and a loaded lair counts only what it respawns.

Dropping the Int32 changes the file layout, so Load and Save must still match each other. Files written before this change would probably misread. The Remove comment needs trimming. A test should save a lair, continue the game, and check that SelectedEnemy.name is unchanged and that the lair spawns up to MaxNumberOfEnemies.